Injecting a non-interleaved sound file into a snd! tag comes out wrong. The header written for these files is 48 bytes, but injection treats it as 60. So the first 12 bytes of audio go missing and the raw chunks are sized wrongly. A short clip can also end up with no chunk at all. Injected audio should match the file's audio byte for byte, whatever its length.

When oldSoundFormat is not 2, injection reads totalSize minus 60 as the audio length. It then seeks to position 60 before splitting the audio into 32760-byte chunks. The header that writeHeader builds is only 48 bytes, which its own example bears out: 1000 data bytes give a RIFF size of 1040, so data + 40 + 8 = data + 48. The doc comment claiming 60 bytes is wrong too. So the start of the audio is skipped and the length is 12 short. I'm changing both the subtraction and the seek to 48, and fixing the comments. I'd rather not change the header to fit the reader, because files already written in the 48-byte layout have to keep working.

The other problem is short audio. chunkCount is stored as neededChunkCount - 1, and the remainder is folded into the last chunk. If getNeededRawCount reports only one step, which is probably what happens for audio of one step or less, the result is zero chunks. I'll raise neededChunkCount to 2 and take 32760 off remainderSize. The fold then gives exactly one chunk of the right length.

Tests should write a 48-byte-header file, inject it, and check that the choice's raw data equals the audio exactly. One case should be under 32760 bytes, one should be exactly one step, and one should be longer, to cover the fold. I still need to check that getNeededRawCount really reports 1 for short input.